Axes on NEMO slave nodes (RT_Slave, ML2_Slave, ML3_Slave) can't be driven. Servo on/off and single-axis moves only target the master board's axes, so an axis on a slave node is never addressed. Users need servo control and motion on slave-node axes through the usual axis API.

Today the axis's IsServoOn getter and setter call ZalmeRex.GetServoOn and SetServoOn with only the device index and this.ID. For a slave device, the axis ID alone does not say which node the axis is on. So the call reaches the wrong place, or fails, for any axis behind a slave node. The other ZalmeRex wrappers are getting a node ID argument, and axes already carry info.nodeID. The servo property should pass info.nodeID between the device index and the axis ID, just as the Sx* moves, the stops, SxIsBusy and OverrideSpeed now do. I could use a separate slave-only overload, but one signature is simpler. For master axes the node ID is probably 0, so those calls should behave as before.

The servo setter still updates servoOnState_prv and servoOnState only when the call succeeds. Tests should cover each of the three slave types. Setting IsServoOn must read back through both ZalmeRex.GetServoOn with the node and the property. Moving a slave axis must leave its sibling and the master's axes where they were.